The doc and inline comments on the HwBlockKind FFI converter no longer match the enum. They still name STREAMING and WIRE and describe a 1..5 tag range, but the enum now has Heading through Paragraph, tags 1..3. Anyone debugging wire values gets misled, so the comments need to describe the current mapping.

The converter's Read subtracts one from the wire int and accepts the result only if Enum.IsDefined holds for HwBlockKind. Write adds one back. That logic is correct and needs no change. Only the prose around it is stale. The summary claims tag 1 is STREAMING and 5 is WIRE, the rejection comment says anything outside 1..5 fails, and the Write comment says STREAMING goes out as 1. Those names and that range describe some other enum, probably copied from a sibling converter. I will rewrite them to say Heading is tag 1 and Paragraph is tag 3, and that tags outside 1..3 are rejected.

I keep the existing note that the error shows the shifted value, so a wire 0 reports -1. It still holds, because the code computes value before checking it. The sibling converters for HwPttReason and HwLiveProvider have the same kind of stale member names, so I will fix their comments alongside this one. A test could round-trip each member and assert that wire 0 and wire 4 are rejected.